If a key is pressed while a pad is plugged in, the on-screen button prompts switch to keyboard icons and stay that way until a different pad is used. Pressing the same pad again should bring its pad icons back, so players who touch both see the right prompts.

Right now `keyboardOver` remembers which device was active when the keyboard was last used. `UsingPad` probably treats that pad as not in use until `InputManager.OnActiveDeviceChanged` fires. Pressing the same pad again doesn't change InControl's active device, so no event fires and the prompts stay stuck on keys. I could check for pad presses inside the `UsingPad` getter, but that wouldn't notify `OnInputDeviceChanged` subscribers. The prompt icons rely on that event.

Instead I'll hook `InputManager.OnUpdate` the same way as the device-changed hook, with -= then +=, so each subscription leaves exactly one hook. On each update, if `keyboardOver` reports `AnyButtonWasPressed`, I clear it and call `ReportChange`. `ActiveDeviceChanged` should also clear `keyboardOver`. Stick movement probably won't count, because only buttons are checked. The icon test should pin down the round trip with the Xbox pad attached. After a key press and a Ready query, which probably records the key use, the key icon shows. After pressing Action1 on that same pad, the Xbox icon shows again.